When the exploration sidecar file cannot be read at world load (for example, it is damaged), the map falls back to empty. The next world save then overwrites the file with that empty or barely explored map, and the player's real exploration data is gone for good. A file that fails to load should stay untouched on disk until someone can look at it.

Right now Load reads the sidecar at SavePath(). If it throws, it logs the error and puts in ExplorationDatabase.Default(). Save has no idea this happened. It takes whatever GetMapData() returns and, if the array is not empty, writes it through AtomicFile.Write. So a damaged file becomes an empty map in memory. Any later exploration then turns into a small but non-empty array that replaces the original bytes. I will keep a static flag that Load clears at the start and sets in its catch block. Save will check it first, log an error and return without writing. Clearing it at the start of each Load means that once the file is fixed or deleted, the next world load saves normally again. I could skip writing only when the data looks empty, but that breaks as soon as the player explores anything. That is exactly the case the test uses.

The test should write a three-byte damaged file and load it. It should check that the map is empty, explore one cell, and call SaveWorld. Then the file must still hold those same three bytes. After that the test deletes the file and loads again, so the flag is cleared before the remaining asserts run.